A local variable in the validator filtering code is named `controlxs`, which reads like a typo and hides what it holds. It should get a clear name. This is part of a wider clean-up of misspelled and vague names across the codebase, so the code is easier to read.

In BuildWhere, the incoming controls are null-guarded, stripped of null entries and materialised into an array named `controlxs`. That array is then used twice. When it has any entries, it narrows the enabled validators to those whose Target it contains. The stray "xs" makes the name look like a typo. I'll rename it `controlArray` so it matches what the expression produces, and update both uses in the WhereIf call.

The name is local to this method, so nothing outside it needs touching. I'm leaving `rulenames` and the filtering logic alone. Behaviour must stay the same: a null or empty controls sequence still skips the control filter, and null entries are still dropped. Existing tests over BuildWhere's callers should still pass. This matches the other renames going in alongside it, such as `userParam` and `OutputNoticeLogs`.